Asking for help (F1 or the help context menu) on a form with nothing focused throws a NullReferenceException instead of quietly doing nothing. The help handlers in this file, and the matching ones in many other forms, should handle having no active control gracefully.

The help handlers here, including showHelpOnIndex, start by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null, and then pick a help ID from the control's own tag when it has a name, or from its parent's tag otherwise. None of them check whether ActiveControl itself is null. When the form has no focused control, which can happen right after load or when focus sits outside the form, that first member access throws. The smallest fix is to put an ActiveControl != null test in front of the existing condition with short-circuit &&, so the body, and the empty help ID it starts with, behave as before whenever a control is active.

I am keeping the original condition whole and not restructuring it, because the same pattern appears in a long list of forms across the modules and each copy gets the same guard. Parent can still be null in principle, and that still needs a look. A test should call help with no active control and expect no exception, and check that a tagged focused control still resolves the same help ID.